The search query class can already assemble fields, terms and extended search parameters, but it has no way to reach an index server. Callers have to make their own HTTP calls to Solr, and each one handles URLs, response formats and errors differently. The query should know which index servers and collections it targets. It should be able to run a select against each of them and get parsed JSON replies back. It should also be able to send JSON updates, optionally committing them. Failures should surface as the project's existing search exceptions so callers can react the same way everywhere.

Right now the query object only holds state: the requested Fields, the ExtendedSearchParameters dictionary, and helpers that format field:term clauses. Nothing on it knows where the documents live. So every caller that wants results has to pick a CIServer, build the collection URL, call HttpUtil itself and parse the text. I want the query to carry a list of CIServer targets and expose two operations, a Solr select and a Solr JSON update. Each uses the server's cIServerURL and collectionName.

For select I copy the caller's NameValueCollection and force wt=json. That way JObject.Parse always gets JSON, and the caller's own collection is left untouched. I query every server and return the replies in server order, so a caller that fans out over several collections can line the replies up with Servers. Update goes only to the first server. Writing the same document to every server would duplicate data, and the update handler is asked to commit only when the flag is set. I make both methods virtual so tests and subclasses can replace the HTTP layer. Static HttpUtil calls can't be mocked, and a virtual override is the lightest seam the class allows.

For errors, HttpUtil reports failure through a ref string rather than an exception. When that string is non-empty I throw SearchServerException with the server's hostName, which fits how the Exceptions namespace is probably used elsewhere. An empty or null Servers list is a configuration fault, not a server fault, so it throws SolrServerInitializationFailedException. That happens before any request is sent. URLs go through HttpUtil.CombineUrl so a trailing slash on cIServerURL doesn't produce a double slash. Whether CombineUrl keeps the "?commit=true" query part intact when it is embedded in the path argument still needs a look.

Tests should check several things. Select adds wt=json and doesn't mutate the input collection. Results come back in server order. A reported error raises SearchServerException naming the host. An empty Servers list throws before any HTTP call. Update targets only the first server and appends commit=true only when asked. Callers that currently do their own HTTP should probably move to these methods, but that is a separate step.